Changing the salesperson on an invoice or credit note can only be done by clicking through the dialog. The database write, the "document not found" message and closing the form are all mixed into the button handler. Other code and tests need to change a document's salesman without the UI and learn whether the document exists.

Right now the change button's handler does several things in one place. It runs an UPDATE against InvoiceHeader or CreditNoteHeader depending on IsInvoice. If no rows come back it shows an XtraMessageBox saying the document was not found. Otherwise it sets CurrentSalesPerson, sets DialogResult to OK and closes. None of that write can be reached without clicking the button. I want the database part pulled out into a public method. It takes the new salesman, returns false when the update touches zero rows and true on success. It also updates CurrentSalesPerson only when the update succeeds. The handler keeps the message and the close. Passing the result back as a bool fits better than throwing, because "not found" is a normal outcome here and the caller decides how to report it.

The early checks before the save stay in the handler unchanged. A test should pin three things. A missing TransactionNumber returns false and leaves CurrentSalesPerson as it was. An existing invoice and an existing credit note each get their Salesman column updated. Only the table matching IsInvoice is written.